Searching for a friend by ID shows the found player, but the add-friend request is never sent, because the stored friend info stays empty after every search. Once a search succeeds, adding that player should work, since that is the point of the search.

Right now `OnSerchFriend` sets `mFriendInfo` to null before each search. The comment says the add request is sent only while that field is non-null. On success, the callback parses `CsREQ_SERCHFRIEND_BY_ID`, refreshes `m_element` with `cs.friend_info` and shows it. It never stores the result, so `mFriendInfo` stays null and the add path does nothing. The fix is to assign `cs.friend_info` to `mFriendInfo` in that callback before refreshing the element. I'll keep the null reset at the start so a failed or in-flight search can't send a request for the previous player, and I'll update the comment to say that a found player now sets the field.

A test should pin three things. After a successful search, the add action sends a request for that player. After a new search starts, or when one finds nobody, no request goes out. I should also check that the add-request code uses `mFriendInfo` fields the search response actually fills in.